The product and category steps of the Dashboard wizard open the Employee portal's table-field editor in the Dashboard's session. That editor reads the user, the string resources and the portal root under its own session names. The portal root it gets is not the folder the Dashboard page is served from, and nothing checks that login leaves the other two values where the editor looks for them.

At login, the Dashboard's `_Default` page copies `Session["currentUser"]` into `loggedInUser` and `m_StrMgr` into `StringResourceManager` so the editor can find them. It sets `PortalRootName` from `Request.ApplicationPath.ToLower()`. That is the application root, not the folder holding the page. It probably also depends on the hosting runtime more than the request itself does. I will derive it from the request's own URL instead: take `Request.Url.AbsolutePath`, lower-case it, and strip `/default.aspx`. That leaves the directory the Dashboard page sits in. The strip only works because the path is lower-cased first. A request for the folder alone, with no page name, has nothing to strip and probably keeps a trailing slash. That case still needs a look against how the editor joins the root to its own paths.

The test drives the real `Login` on a `_Default` opened through `EmployeeRequest.Open`. It clears the session first so nothing is left over. Through reflection it sets the address-book list, the user ID and password text boxes, the error label and the page's request, then invokes `Login`. It should pin two things. First, `loggedInUser` holds the `MASTER` user. Second, `StringResourceManager` is the very same object as `stringResourceMgr`, not a copy, so the editor and the Dashboard share one string manager.